The manual data-access checks in this file, such as TestGetChords and the MIDI download URL check, no longer build. They compare the callback result against a DisplayableMessage value for success that the enum does not seem to have, and the file imports namespaces it does not use. The checks should compile again and log success exactly when the server call reports that nothing went wrong.

Both callbacks take a DisplayableMessage rather than a bool. They treat DisplayableMessage.SUCCESS as the success case, and the doc comment says the same. As far as I can tell, the enum marks "nothing to report" with None, so SUCCESS probably doesn't resolve and the file fails to build. Some usings also look stale: DataAccess.Interfaces, Logging, Stores and UI.API. This file needs none of them, and they may not resolve either. In a related file, a comparison that used HTTPErrorResponseCode.Result now uses None, so the same mismatch probably shows up in several places. I'm fixing the comparisons and keeping the callback signatures as they are. Success stays an exact match against one value, which keeps the meaning the comment gives it. I'm also correcting the comment so it names None.

I'll drop only the usings this file doesn't use and keep Enum, Models and Utilities. It still needs to be checked that no other code in the file relies on the dropped namespaces. That includes the types it calls for the MIDI URL and chords requests. A test should check that a None result logs the success branch and that any other message, for example a failure message, takes the failed branch.